A few identifiers in the RecycleBinC code no longer say what they mean. The remaining-size setting is a three-state CheckState, yet its name carries the prefix used for plain booleans. The digit count for menu transparency has a name that hides that it belongs to the menu. There are also misspellings such as bEmptyRecyceBin and StartWatchWallPapaer. This makes the settings form and the main window harder to read and easy to misuse. The names should match the value's type and its purpose, with no change in behaviour.

The settings form copies cxShowRemain.CheckState into Param.bShowRemain. Elsewhere that field is compared against CheckState.Unchecked and CheckState.Checked, and in places against 0. So it is really a tri-state enum, but the b prefix suggests a bool, just like bShowSize or bPercent beside it. Param.eMenuAll already uses the e prefix for a CheckState, so renaming the field to eShowRemain follows the convention the code already has. In the same way, ufRecycleBinC.iLucidDigit is set from Param.bMenuExDigit to 2 or 1 and serves the menu, so iMenuLucidDigit states its scope.

In this file the change is just the three references. They are the save of cxShowRemain, the assignment of the digit count after reading cxMenuExDigit, and the check that decides between QuerySizeAndSetNotify and RecycleBinSize.StopUpdateWhenChanged. The logic stays the same. The field also has to change where it is declared and in every other reader: the main window's startup, the notify setup, the info text builder and the form's load and disable paths. The same pass fixes the bEmptyRecyceBin overloads, StartWatchWallPapaer, the AgoTimer/AgoTimerMutex names and the foreach variable eaMenu. That last one holds a single CtMenu, so it becomes eMenu, and its casts to int in the comparisons can go. I still need to check how the settings file stores this field. If its name ties to a key, a rename could break existing user settings.

A build is the main check. Beyond that, a test should pin down that all three cxShowRemain states still save and load unchanged. It should also pin down that turning the box off still stops size updates unless bNumRemain() holds.